The camera position enum is spelled differently across the code base. This class uses upper-case members such as CENTER, FORWARD and BACKWARD. Other places use forward and backward in lower case, or Nadir, Forward and After. Because of this, code written against one spelling does not match code written against another, and it is easy to mix up which name means which position. We want one consistent set of position names used everywhere: Center, Front, Left, Right and Back. Camera selection, camera naming and overlap approval must behave exactly as they do now.

In this class, CameraPosition is referred to by its upper-case members in seven places. The nadir camera lookup picks the first PAN camera whose position is CENTER. The naming switch turns FORWARD, LEFT, CENTER, RIGHT and BACKWARD into "F", "L", "C", "R" and "B", with "?" as the fallback. The "Nadir Nir" filter keeps centre cameras plus any NIR camera, and the "Nadir" filter keeps only centre PAN cameras. The PasPana branch calls ApproveOverlapsAboveRequirements with CENTER. The local NonNadir helper treats the four outer positions as obliques. Finally, ApproveOverlapsAboveRequirements itself applies the nadir settings when the position is CENTER and the oblique settings otherwise.

The root cause is that the enum has not had one agreed spelling. The other files being touched show at least two more vocabularies: lower-case forward, backward, left and right, and a set with Nadir, Forward and After. The target set those files move to is Center, Front, Right, Back and Left. Every reference here has to follow, or the class will not compile against the unified enum.

I could keep the old names as aliases with the same underlying values, but I am not doing that. It would preserve exactly the split this work is meant to end. Duplicate constants would probably also make the naming switch complain about cases that are already handled. So I do a straight rename at each use: CENTER to Center, FORWARD to Front, BACKWARD to Back, LEFT to Left and RIGHT to Right. The semantic pairs matter. FORWARD must map to Front so that the name stays "F", and BACKWARD must map to Back so that it stays "B". The "?" default stays as it is. I am leaving CameraColor.PAN and CameraColor.NIR alone in this class. However, the other files now use CameraColor.RGB and NIR, so I still need to confirm that PAN survives in the colour enum and means what these filters expect.

One edge case worries me more than the code itself. If camera positions are ever persisted or parsed by member name, for example from a camera system configuration file or project data, then stored strings like "CENTER" or "FORWARD" would stop parsing after the rename. That needs a look, along with whether the numeric values keep their order, in case anything stores them as integers. I also need to search the rest of the solution for any remaining upper-case or lower-case member names, since not every affected file is in front of me.

Tests should pin down several things:
- The naming switch yields F, L, C, R and B for Front, Left, Center, Right and Back.
- The "Nadir" system keeps only centre PAN cameras.
- "Nadir Nir" keeps centre cameras plus NIR cameras.
- NonNadir is true for exactly Front, Back, Left and Right.
- ApproveOverlapsAboveRequirements applies the nadir requirements for Center and the oblique requirements for every other position.